Checking where text lands on a printed page currently means printing twice. Each check for the sales slip and for the daily report is its own test that sets up the same data and prints a second time, only to get pdftotext's word boxes instead of the plain text. The sales-slip test also carries its own copy of the PDF-polling code. Tests should be able to print once, assert on the text, and then check where words sit on that same page. That would halve the slow print runs and drop the duplicated setup.

Today `Printed` takes an action and a `bbox` flag. It waits for a new PDF in the CUPS output directory, runs pdftotext with either `-raw` or `-bbox`, and returns either the whitespace-stripped text or the raw bbox XML. `Boxes` then parses that XML string for a given word. Because the flag picks one output per print, a test that wants both the content and the positions has to print twice. The daily-report and sales-slip tests do exactly that, in separate facts that repeat the setup.

The cleaner shape is for `Printed` to remember which PDF it found and always return the plain text. `Boxes` then reruns pdftotext with `-bbox` on that remembered file. I'll pull the process invocation into a small helper that takes the option, and keep the file in a static field set just before the raw read. `Boxes` loses its first parameter and takes only the word. An alternative is to return a tuple or an object holding both outputs, but that changes every existing caller of `Printed`. Reading the file again on demand leaves the current text-only callers untouched.

There are edge cases. The remembered file is static state, so `Boxes` refers to whatever `Printed` read last. That is fine as long as the tests that use it print and then check in sequence, which they probably do because the UI runs synchronously inside `Ui.Run`. If `Boxes` is called before any print, the path is null and pdftotext fails, which is acceptable for test code. The file must still exist when `Boxes` runs, so nothing should delete it in between. The sales-slip test used to clear old PDFs itself, and with `Printed` that cleanup goes away. Whether `Printed` also answers the print dialog the way the old `PrintDialogs.AnswerOk()` call did still needs a look. Whitespace stripping stays on the raw path only.

Callers need updating. The separate "text across the page" facts fold into the existing print tests, and their position asserts move after the content asserts with the new one-argument `Boxes`. The tests should still pin down what they already check: that the title and the last heading fall in the right part of the page, and that the customer name has its expected width. They should do it from the single print.